The sale invoice form (فاکتور فروش) cannot be opened from its menu row because one of its code parts does not build. That part still refers to members that the current invoice-line and receipt records do not have. It also names message and dialog types that it cannot resolve without ambiguity. The part should build against the present entity model and keep its behaviour:
- the repeated-goods prompt for a line,
- the default cash amount, which is the invoice total less receipts and cash discount,
- keeping only cash receipts when the form switches to edit,
- editing the selected grid row.

Without this, no sale invoice can be entered.

Today this part of frmFactorForooshAdd works against member names that the entity types do not offer. When the duplicate-line setting is "1", the line-entry path looks for an existing BargehDetail by KalaInfo_ID. The default-cash calculation subtracts the sum of DaryaftPardakht.NakAmountData from the total. The edit switch filters receipts by Dom_ID_Noe against DaryaftPardakhtType.PardakhtNaqd. The row-edit handler finds its line with an IsCurrentRow predicate. None of these match the BargehDetail and DaryaftPardakht that the rest of the form now uses, and the form's main part exposes BargehDetails and DaryaftPardakhts as lists of those types. So the whole form fails to build.

The fix is to point each reference at the member that carries the same meaning. A sale line identifies its goods by Kal_ID, so the duplicate check compares Kal_ID with the dialog's MyObject.Kal_ID. The prompt and the early return when the answer is not Yes stay as they are. A receipt's amount is Mablagh, which is probably nullable, so the sum uses Mablagh ?? 0. A receipt with no amount then counts as zero and does not break the calculation. The cash kind of receipt is told apart by its detail type, so the edit filter keeps rows whose Dom_ID_NoeDetail equals NoeDetailDaryaftPardakht.Vajh. The row-edit lookup uses IsDetailSelected. That predicate probably lives in another part of the class, and I still need to check that it matches the grid's current row the same way the old one meant to. The rowIndex capture beside it stays.

I could add shim properties on the entities named like the old members, but that spreads odd names into shared types that other modules use. Renaming at the call sites keeps the entities clean.

The name resolution needs care. This file already imports ALSARIA.Common.YadAvariForms and ALSARIA.Controls. MessageForms.YesNoMessage should resolve to ALSARIA.Controls.MessageForms without ambiguity, so I add explicit aliases for MessageForms and YadAvariForms. The row edit opens the service-line dialog, which now sits in ALSARIA.Trade.Base, so that namespace has to be imported. The Carwash_BLL.Models import matches what the main part pulls in for a type that these pieces share. I should confirm that none of the aliases clash with a type name in the other parts.

A test should open the form through its menu row and take a scanned line. It should check that the cash box is filled with the total less receipts and cash discount when the default-values setting is on and the box is empty. It should then save. It is also worth checking three more things:
- Adding the same goods twice with the duplicate setting "1" shows the prompt, and declining adds no row.
- A receipt with a null Mablagh does not throw.
- Switching to edit leaves only Vajh receipts in DaryaftPardakhts.